The countdown timer on the gameplay screen sometimes shows "60" in the seconds field. For example, 119.7 seconds left displays as " 01 : 60" when it should read " 01 : 59". The seconds should stay in the range 00–59 so the clock reads like a normal countdown.

Each frame, the timer update subtracts Time.deltaTime from Timer. It takes minutes as Mathf.Floor(Timer / 60) and seconds as Mathf.RoundToInt(Timer % 60), then formats both with "00". The remainder can be up to just under 60. Rounding it can therefore give 60, and a value like 119.7 shows as " 01 : 60". The existing comment even admits this. Rounding also disagrees with how minutes are computed, since minutes floor and seconds round. I'll switch seconds to Mathf.Floor so both parts truncate the same way, and update the comment to show 119.7 as " 01 : 59".

Negative timers are still formatted. I'm leaving that behaviour as the comment already describes it and not reworking it here. The removed using directives for EnergyBarToolkit and UnityEngine.Advertisements probably go along with build changes elsewhere, which still need a check. A test should start a level and check that the first displayed value has seconds 59, not 60. It should then advance about a minute and confirm the display steps down a minute, and confirm the text freezes while paused.